On the colour tab (tab 4), switching the correction mode should lay each row out in five columns: label, preset, final value, trackbar and N button. Today the column positions are never set, so they hold Nothing and the rows do not line up.

In StudioTransfert, the fields PosLabel, PosP, PosR, PosTrack and PosN have no As clause and no initialiser. They are Object and late bound, and they stay Nothing unless something assigns them. Whatever places the tab 4 controls from them probably either fails on a late-bound member access or puts every control at the wrong x, depending on how the Nothing gets used. The simplest fix is to give them the x values the designer already uses for the five columns: 10, 74, 126, 176 and 335. Computing the values from the controls at run time is the alternative, but it depends on which mode's controls happen to be placed first.

I keep the untyped declarations so the existing late-bound code compiles as before. The code that reads these fields still needs a look. A test should select each mode in turn (semi-automatic and manual) and check several rows, including the Sat and Lum rows, land at exactly 10, 74, 126, 176 and 335.